Saving a maintenance record can crash with an unhandled exception when the earlier maintenance history data is missing or incomplete. This happens, for example, when the list of returned values is shorter than expected or holds empty or non-date/non-numeric strings. The special-maintenance check should skip quietly when there is no usable history, and the save should go on normally.

Right now the special-maintenance check compares the entered maintenance date `dtDMNTN` and mileage `nudcNMILE` against history values in `blString001`. It reads a date at index 1 and a mileage at index 2, then a second pair at indexes 3 and 4. The date goes through `Convert.ToDateTime` and the mileage through `Convert.ToDecimal`. If the list has fewer elements, indexing throws. If an element is empty or not parseable, the Convert calls throw. A vehicle with no prior maintenance probably produces exactly that case.

I'll guard each pair on its own. The first pair needs `Count > 2`, the second needs `Count > 4`. Each value is parsed with `DateTime.TryParse` and `decimal.TryParse`, and the warning fires only when both parse and the existing comparison holds. That way a good first pair still triggers warning "30042" even if the second pair is absent.

I considered wrapping both pairs in try/catch. I'm not doing it because that would hide which pair was bad and could skip a valid check. Behaviour for well-formed data stays the same.

Tests should cover:
- a short list
- empty strings
- valid data that still returns false with the warning